The model validators are constructed by naming constructor parameters, and those names disagree across the codebase: some call sites say `required`, others `isRequired`, and some say `regex` where others say `pattern`. That leaves the models fragile and probably not compiling against the current validator classes. Every model should build again while keeping exactly the same validation rules: required flags, item counts and the language pattern.

Today this model builds its static validators with named arguments. It passes `required:` to ValidatorBase, `minItems: 1, required: true` to ValidatorArray for Documents, and `required: true, regex: ...` to ValidatorString for Language. The sibling models use `isRequired`, `pattern`, `unique` and `uniqueItems` for the same slots, so at most one naming can match the real constructors. Named calls like these break as soon as a parameter is renamed. I plan to switch every call to positional arguments. That works whatever the parameters are called, and it matches how the other models are being written. Renaming the parameters would only move the mismatch somewhere else.

The risk is argument order. ValidatorArray takes max items, min items, unique and required, in that order. ValidatorString takes max length, min length, pattern and required. So Documents becomes null, 1, false, true, which keeps the minimum of 1 and leaves uniqueness off as the named call did. Id becomes three nulls and true. Language keeps `^[a-z]{2,3}$` in the pattern slot. Because max comes before min, swapped values in other models, such as the 255/0 subject limits, still need checking. Tests should pin the behaviour down. "en" and "deu" pass, while "EN" and "en-US" fail. An empty Documents list fails and one item passes. A null Id fails. AcceptedAt and Invitee stay optional.